When Time Attack is not offered, for example with two controllers, the game-type menu puts "Previous settings" at a fixed slot and leaves an empty row before it. Selecting a row is keyed on fixed positions, so the kept setup cannot be picked reliably. It should follow directly after the offered game types and restore both seats.

Today, when PreviousGameConfig.Active is set, the menu builder writes "Previous settings" into Choices[4] and forces ListLength to 4. That only lines up when Time Attack fills index 3. Without Time Attack, index 3 is left unset, yet the range still reaches it, so a blank row shows. The selection handler matches on CurrItem == 3 for Time Attack and CurrItem == 4 for previous settings. Fixing only the builder would therefore still route picks wrongly. I'll grow ListLength by one and write the entry at the new last index. That gives index 3 without Time Attack and index 4 with it. The handler will compare Choices[CurrItem] against "Time Attack" and "Previous settings" instead of fixed indices, so both layouts resolve correctly. Sizing still adds 40 pixels for the extra row.

The test should cover a two-player run. It opens the menu again after a finished setup and checks that the visible choices up to ListLength are exactly the three game types followed by "Previous settings". It then chooses index 3 and checks that the game starts, with CurrentChoiceIndex at -1. Controllers One and Two should be back, and player 1 should not be an AI.